The sends chart (GraficoEnvios) does not show the SMS sent per month for the chosen year. Its query compares a month number against a malformed date string, so sends from other years get mixed in or the chart comes out wrong. It should count only the selected year's sends, grouped by month.

Today CrearGrafico builds a query that groups Envios by MONTH(fechaHora) and counts idEnvio. Its filter is MONTH(Envios.fechaHora) <= followed by anyo concatenated with "/12/2021". That compares a month number to something meant to be a date, with a year hard-coded as 2021. Access either rejects that or evaluates it in some meaningless way. Even at best it never restricts by year, so every year's sends land in the same twelve buckets.

The simplest fix is to filter on YEAR(Envios.fechaHora) = anyo and keep the same grouping and column aliases. The rest of the method, which reads Mes and the count, then needs no change. I considered a date-range literal instead, but date literal parsing depends on the database and its format, so comparing integer years avoids that. Months with no sends still won't appear in the result, which the reading loop probably already tolerates.

A test should seed sends across two years and check that only the chosen year's monthly counts appear.